The placeholder war hammer is two-handed and needs 16 STR. Today it cannot be equipped into a hero's weapon slot from the inventory. A hero strong enough should be able to wield it. The iron set pieces worn by Rennet should also be covered.

The hammer's placeholder definition sets strReq = 16 but leaves strReqTwoHanded at its default. It also has no body placement, so the equip path probably has nowhere to put it. It is two-handed, so the check probably reads strReqTwoHanded. With that value left unset, the item is either blocked or sent to the wrong slot. The fix goes in the data: give it BodyPlacement.Weapon and strReqTwoHanded = 16. I'd rather do that than special-case two-handed items in the equip code. The hero prefabs also need isHumanoid and a Human creature type. The equip logic probably uses these to decide who can hold weapons.

The inventory test already covers refusing a short sword when requirements fail. I'll extend it with the success case. The Wanderer at index 0 is set to STR 14, which his +2 trait raises to 16, exactly the requirement. The test then selects the hammer, calls EquipItem, and asserts that myWornEquipmentIB[3] holds "war_hammer_1-1". This pins down the boundary where meeting the requirement exactly is enough. A matching character-sheet test equips greaves on Rennet to complete the three-piece set and checks STR 15.